The WebSocket client class has misspelled identifiers, including a public delegate type named MessgeEventHandler and a field _orignSession, plus stray spacing and a redundant conversion. These make the code harder to read and search, and the typo in the public delegate name leaks into caller code. I want the names spelled correctly and the code tidied, with relay behaviour unchanged for callers.

Today WsClient stores the originating WebSocketSession in _orignSession. It exposes a MessageReceived event typed by a public delegate, MessgeEventHandler, and when the underlying WebSocket4Net socket raises MessageReceived it forwards e.Message.ToString() together with that session. The session is null when the one-argument constructor is used. The constructor also passes sslProtocols as SslProtocols. None, which has odd spacing, and the wait handle is declared with a fully qualified System.Threading.AutoResetEvent while the initializer uses the short name. None of this is a functional fault. It is naming and formatting noise, and the same kind of cleanup is being done in the signing code elsewhere, where names like v, sw and aliase become descriptive.

I'll rename the field to _originSession and the delegate to MessageEventHandler, fix the spacing, and use the short AutoResetEvent name. The event keeps its name, MessageReceived. e.Message is probably already a string, so I'll pass it directly. The one visible difference is that a null message would no longer throw inside the forwarder and would reach handlers as null; I need to confirm that type. Because the delegate is public, I still need to search the project for any code that names MessgeEventHandler and update it, since renaming the delegate breaks that code. A test should pin down that a subscriber gets the same message text and the originating session, and gets a null session when the client was built with only a URL.